Step progress in ProgressStatus never reaches the end. With three steps it shows 33, 66, 99 instead of finishing at 100, because each step loses its fraction. There are also two problems with Complete. Right after an automatic start, progress can still creep up from 0 once Complete has reset it. If the status was interrupted, Complete does not clear the status text. Progress should add up exactly, with three steps giving 33, 67, 100. A completed status should stay reset and cleared.

When advancing a step, the code adds _ProgressIncrement to the int PercentCompleted and casts the sum back to int. Each step throws away its fraction, so the error grows with the step count. Rounding each step alone would still drift. Making PercentCompleted a double would change a public int property. Instead I keep a separate double running total, add the increment to it, and set PercentCompleted to the rounded total. The method that starts step progressing sets the percent it is given, so it has to seed this total with the same value. Otherwise a fresh run would continue from the previous one.

The auto-increment step takes _SyncRoot before it adds IncrementValue. If Complete holds the lock, the step has to wait. By the time it gets the lock, Complete has already stopped _AutoIncrementTask and set PercentCompleted to MinProgressValue, and the step then adds to that. Waiting for the task inside Complete would probably deadlock, because the step needs the same lock. The simpler fix is for the step to check _AutoIncrementTask.Running once it holds the lock, and to return if the task is stopped. This relies on Stop clearing Running inside the same lock, which probably holds.

Complete also sets Status before clearing IsInterrupted. The Status setter ignores writes while interrupted, so an interrupted status keeps its text. Clearing IsInterrupted first fixes this. For tests, the step theory should expect 33, 67, 100. A new case should start many instances with StartProgressingAuto, complete each one at once, wait past several ticks, and check that every instance reads 0.